Each test starts from a fresh test.db built from the SQL files. The last context a test opens is never closed, though. An open transaction can leave a journal file next to the database that the next test then runs on, so one test's leftovers can affect another. Every test should finish with its context closed.

The DbTest base class holds the current StreamContext in Trans. The comment on Model says it builds the model "on a new context (the last one closed)", so a context that is already open gets closed whenever a test asks for a new one. The context a test is still using when it ends, though, is never closed. Its transaction probably stays open and leaves a journal file beside test.db. Parallel runs are off, so the next test recreates the file while that journal may still be there.

xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. So I'll make DbTest implement IDisposable and close Trans in Dispose, skipping it when the test never opened a context. That is simpler than adding teardown code to every test. I still need to check that closing a StreamContext that is already closed is harmless. A good test would leave a transaction open, then check that the following test starts with no journal beside its file.